When a room closes while a remote RPC call is still waiting for its answer, the call throws. The game also makes these calls from pool threads, where nothing catches the exception. The call should instead just give no result (null) when the room has closed.

RPC sends an "rpc" request through _link.Request and hands the answer to TpLink.ToValue. If the link closes before the reply arrives, the request probably fails with an InvalidOperationException. The comment I am adding says the game calls RPC from pool threads as well as its main flow. There, that exception has nothing above it to catch it, so a normal room shutdown turns into a crash or an unobserved fault.

I will catch InvalidOperationException only when _link.IsOpen is false, and return null in that case. Null also matches what a call with no answer would mean. The filter is the important part: an InvalidOperationException thrown while the link is still open is a real error and should still propagate. I am not catching all exceptions, for the same reason. One case to check is whether IsOpen can flip to false after an unrelated error. That would hide the error, but I think the risk is acceptable. A test should close the link while an RPC is pending and expect null. A second test should show that an InvalidOperationException on an open link still throws.